The achievement list does not compile in the hidden-achievement branch. The hidden title and description are stored in variables typed as the localization helper class rather than the value type that `LocalizedTextIO.Text` returns. Hidden achievements should build and show their localized "Hidden" title and "Keep playing to discover" description.

In the branch for hidden achievements, the code sets the sprite to `spriteHidden`. It then fetches two localized strings, using `LocalizationKey.AchievementHiddenTitle` with the fallback "Hidden" and `LocalizationKey.AchievementHiddenDescription` with the fallback "Keep playing to discover". It writes their `.Text` into `title` and `description` and shrinks `scale` to 0.8. The two locals are declared as `LocalizedTextIO`. That is the static-style helper class, not the result of `LocalizedTextIO.Text(...)`, which is a `LocalizedText` value. So the assignment does not type-check. The fix is to declare the locals as `LocalizedText`, which is the smallest change. I could use `var` instead, but the explicit type matches the surrounding style, and I also avoid touching the visible-achievement path.

The `leaderboardTitle` name is odd for an achievement title. I leave it alone to keep this change to the type only. The same wrong type may appear elsewhere, so I should search for other `LocalizedTextIO x =` declarations. A test should check that a hidden achievement shows the localized title, the localized description, the hidden sprite and the reduced scale.